Nothing outside the AI class can tell which move the AI opponent just made. The class is internal and RunAI returns nothing, and on a board with no moves it fails instead of reporting that there is none. The AI-turn code and the tests need to know the move that was played, or know that none was.

Right now AIParcours is internal and RunAI is void. It clears the leaves, builds the decision tree from both controllers and half-boards, picks the best leaf, and builds the path with ConstruireChemin. It then indexes mChemin[mChemin.Count - 2] and performs that node's real action. When the tree has no children, the path probably holds only the root, so that index falls out of range and throws. No caller can learn which move was played either.

I'll make the class public and have RunAI return the PokerBlitzPossibleMovement held in that node's mmoove. If the path has fewer than two nodes, it returns null and performs nothing. I'm returning the move instead of exposing mChemin because it keeps the path private and gives null a clear meaning. Callers that still ignore the result keep working as they do now. The AI-turn logic should check for null and end the turn. Tests should check that an empty board gives null without an exception, and that the returned move is the one that was performed.